Every device reader keeps the printer it works on in an inherited field called `bx`. The name says nothing, so anyone reading or writing a reader has to look up what it holds. The comments around it have to explain it, and new model classes copy the same opaque name. I want that field to have a descriptive name that says it is the printer device, used the same way in every manufacturer and model reader and in their comments. Behaviour must not change: the same device must be read, and the same counters, supplies and flags must be produced.

Today each model reader, such as HPLaserJetP2015, HPColorLaserJetMFPE87640, HPOfficeJetPro7720 and MinoltaBizhubC308, assigns its constructor argument to `bx` and logs manufacturer, model and resolved IP from it. From then on every override goes through `bx`: the hard-coded capability setters, the firmware SNMP reads, the supply loops and the counter loading. In HPLaserJetP2015, LoadCountersList first runs HPDefaultXMLModel's loader. It then walks a copy of CountersList, drops the Total, Mono and Duplex entries, and re-adds all three from SNMP reads through Statistic.AddCounter. Nothing is wrong functionally. The problem is only that `bx` hides what it is, and comments like "the device held in bx" exist to make up for it.

I'll rename the field itself to `printerDevice`. The declaration probably sits in a shared base class above HPStatistics and KonicaStatistics, so that base needs a look and has to change too. I'd rather not add a well-named property that wraps `bx`. That would leave two names for one thing, and readers would keep drifting between them. A straight rename keeps one name and lets the compiler find every use.

The trap is the constructors. Their parameter is already called `printerDevice`, so an unqualified `printerDevice = printerDevice` would assign the parameter to itself. The compiler only warns about that. The field would stay null, and the first SNMP read or AddCounter would then fail with a null reference. In the constructors I have to write `this.printerDevice` for both the assignment and the debug log, including HPOfficeJetPro7720, which builds its HPXmlHelper there. Inside the other methods no local carries that name, so the plain field name is fine. Comments that mention `bx` get updated too, such as the one saying the field must be set before anything else runs. Every other reader in the other manufacturer folders and any helper touching the field have to follow. A search for `bx` afterwards should come back empty.

Because this is a pure rename, tests should pin down that behaviour did not move. After constructing a reader, the device it acts on must be the exact instance passed in. LoadCountersList on HPLaserJetP2015 should still end with one Mono, one Total and one Duplex counter, filled from OidGeneral and the two vendor OIDs, whatever the XML loader added before. The fixed capability flags should still come out true on the devices that hard-code them.